On the Quality Control Test form, choosing a value from any lookup (item, warehouse, bin, project, inspector, complaint, business partner, manufacturing order, operation, batches, test result and property codes, defects, items and resources) rebuilds the document from the form and writes it back. Values the user has entered but not saved can come back wrong or missing afterwards. The same happens on several Plant Maintenance, Resource and Item Property Group screens. A lookup selection should change only the fields it targets and keep everything else on screen as the user left it.

Every choose-from-list branch in this handler follows the same pattern. It creates an empty IQualityControlTest2 through UdoFactoryClass.CreateDocument, casts it to UIUDOBean, and calls LoadFromForm(objectForm). Then it sets the fields the lookup supplies, such as U_ItemCode, U_WhsCode, U_PrjCode, U_InsCode, or line fields after SetCurrentLine(itemEvent.Row - 1), and writes the document back to the form. Because the write-back covers the whole document, anything the read missed or read stale is pushed back onto the screen and overwrites what the user typed.

The cause is probably that the one-argument LoadFromForm does not collect everything this round trip needs. It reads less than the full header and all the matrix lines, or it reads saved data rather than the values currently being edited. UIUDOBean already offers LoadFromForm with a second boolean argument, and passing true asks for the complete read that a read-modify-write cycle needs. Before relying on it I still need to confirm that the overload behaves this way for header fields, user data sources, and every child collection: TestResults, ItemProperties, Items, Resources, and the defect and batch lines.

I prefer to pass the flag at each call site rather than change the default inside LoadFromForm. That method is shared by many UDO beans and forms. Some callers probably depend on the lighter read, for example where a form is only inspected and never written back. Changing the default would affect all of them at once. Writing the round trip as one helper on this handler would shorten the code, but it would not help the Plant Maintenance, Resource, Schedule, Maintenance Order and Item Property Group handlers, which have the same problem. The explicit argument keeps each site readable and lets me apply the same one-word change everywhere the read is followed by LoadToForm.

The edge cases are mostly in the branches that do more than assign one value. The warehouse branch clears a bin that does not belong to the new warehouse, and that clearing must still win over the value just read. The bin branch sets only the bin and does not check the warehouse, and that stays as it is. The multi-select branches for test results, item properties, defects and batches write into the clicked row and then add lines. With a full read, the line count at the start of that loop has to match what the user sees, or the appended rows will land in the wrong place. The row-based branches rely on matrix row N mapping to line N-1, so the read has to preserve line order. SetDefaultSeries runs after the read in the item and project branches, and I need to check that it still leaves an already chosen series alone.

Other handlers need the same change, so the behaviour is the same across the product. These include the attachment delete button on the quality control test, the revision and serial lookups from the parent form, the schedule lookups and attachment double-clicks, the maintenance order lookups and matrix events, the resource attachments, and the item property group reload. Any remaining LoadFromForm call that is followed by LoadToForm should be found with a search and treated the same way.

A test should open a new quality control test and fill in remarks, a few test result lines and an unsaved header value. It should then pick an item, a warehouse and a project through their lookups and check that every earlier value is still there. Further cases should check that a warehouse change still clears a foreign bin, that a multi-select of test results or defects adds exactly the expected lines with one trailing empty line where the comments say so, and that a line-level pick changes only the clicked row.